The preview-page loading code uses throwaway local names: `img2` for each copied bitmap and `p` for each preview image path. These make the loops harder to read and maintain. I want the names to say what the values are, with the behaviour left exactly as it is: same pages loaded, same order, same error handling.

In the preview loader, two blocks do nearly the same thing. The first builds a `MemoryStream` from an in-memory `buffer`. The second loops over `GetPreviewImagePaths(item.PdfFileName)`, checks `File.Exists`, and reads the bytes with `File.ReadAllBytes`. Both open the image with `Image.FromStream`, copy it into a new `Bitmap` so the stream can be disposed, and add the copy to `loadedPages`. The copy is called `img2` and the loop variable is `p`, and neither name says what it holds. I'll rename them to `page` and `path`. This is purely a readability change, in the same spirit as naming the window rectangle `wordRect` elsewhere in the namespace.

I'm not pulling the shared stream-to-bitmap step into a helper. The two blocks have different guards and the second swallows errors in an empty catch, so a rename keeps the risk at zero. I need to check that `page` and `path` don't shadow or clash with anything else in the enclosing method. C# would refuse to compile such a clash, so a clean build confirms it. No new test is needed. The existing preview behaviour should load the same pages in the same order.